Creating a SQL database whose name contains a space fails, and a login password containing a semicolon or an equals sign is not handled as an ordinary value. Both should work as plain values, so that real site names and passwords are usable without errors.

Today CreateSqlDatabase builds its script by dropping the name straight into "create database {0} collate {1}" with no quoting. A name like "Site 2024" is therefore split at the space, and the statement fails. I will wrap the name in brackets and double any "]" inside it. A collation cannot be bracketed, so I will check that it contains only word characters and throw "Collation name is not valid" when it does not. On the connection side, a password such as "pa;ss=word" has to reach the server as one value and not be read as extra key/value pairs. Whichever helper CheckValidSqlDatabase uses to build its connection string probably needs a look for this. The OLAP data source gets the same treatment through DbConnectionStringBuilder.AppendKeyValuePair.

The existing assertions stay as they are, including the "already exists" result for the plain name. I will add two more. The first calls CreateSqlDatabase with db + " 2024" and expects an empty string back. The second calls CheckValidSqlDatabase on that new database with the password "pa;ss=word" and expects "true". Together they pin down that both the spaced name and the delimiter characters in the password pass through intact.